In the repair module, two methods both use a local called `num` for two unrelated quantities. In CheckAConstructableForRepairs it is the live count of dead blocks, which drops as stray entries are removed mid-loop. In the bot-spawning update it is the cap on how many repair bots get asked per update. The generic name hides what each loop is bounded by. That makes the in-place removal logic and the per-update cap easy to misread when someone maintains the code. The behaviour should stay exactly the same.

CheckAConstructableForRepairs reads construct.AllBasicsRestricted.Dead.Count into `num` and returns early when it is zero. It then loops up to `num`. When a dead block is found that shouldn't be in the damage list, it removes it at index i, decrements `num` and steps i back, so the bound really is "dead blocks still in the list". In the spawning method, `num` is Mathf.Min(count, 5), the number of bots to poll round-robin each update. Naming both `num` gives the reader no hint about either role. In the first method that matters especially, because the decrement has to stay in sync with the RemoveAt.

I'll rename them to `deadCount` and `botsToCheck`. Each is scoped to its own method, so the renames don't interact. I considered reading Dead.Count directly in the loop condition instead of keeping a local. That would change evaluation timing, though, and make the manual decrement redundant. It is a behavioural edit I don't want to fold into a naming cleanup, so I keep the local and its decrement.

Every use within each method has to change together: the early return, the loop bound and the decrement in the first method, and the Min call and loop bound in the second. Nothing outside these methods refers to them. A test doesn't need anything new, but existing repair behaviour should hold. A stray entry should be removed without skipping the following block, and no more than five bots should be checked per update.